The MIDI edit control, the multi-track control and the score control each carry their own copy of the same display-rate logic: turning the stored zoom rate into a combo-box selection and back, and stepping the horizontal rate while enabling or disabling the plus and minus buttons at the limits. The edit control also has its own file drag-and-drop handlers. Because of the copies, any fix or tweak has to be made several times and can drift between screens. The controls should share one behaviour for zoom and file dropping, and what users see should stay the same.

Today `setDispFromConf` reads `_iMidEditRate` and uses a switch to map 50, 75, 100, 150 and 200 to combo indexes 0 to 4. Any other value leaves the combo box where it is. It then stores `_iMidEditRateHorizontal` and only disables `buttonPlus` at 300 or `buttonMinus` at 50. The combo `SelectionChanged` handler runs the reverse switch. The plus and minus click handlers add or subtract 25 and flip the buttons at 300/75 and 50/275. The score and multi-track controls contain the same blocks almost word for word. This control also defines `MuLogicalEditUserControl_DragEnter`, which sets Copy for file drops, and `MuLogicalEditUserControl_Drop`, which hands only the first dropped file to `_oParent.MuLogicalChildForm_DragDrop`.

The shared base class already holds common editing code, so I'll add the rate helpers there. One ordered array of rates, `DF_RATE_LIST`, replaces both switches. `setRateComboBox` uses `Array.IndexOf` and touches the selection only when the rate is found. `setRateFromComboBox` writes `_iRate` only for an index inside the array, so -1 or any index past the end keeps the previous rate, as the default branches did. `setRateHorizontal` takes the new value plus the two buttons and applies all four equality checks. I'm using a single setter that takes the target value, instead of separate increment and decrement helpers, because config loading and both click handlers can then go through the same code. The parameters are typed `Selector` and `UIElement`, so the helper needs nothing beyond `SelectedIndex` and `IsEnabled`. That assumes `_iRate` and `_iRateHorizontal` are reachable from the base class, which I still need to confirm for each control.

There is one small behavioural difference. When the config is loaded, a stored 275 now enables plus and a stored 75 enables minus, where the old code did nothing. That only matters if `setDispFromConf` runs again after a button was disabled, and then it is more correct. Because the checks are still equalities, a stored value off the 25-step grid or outside 50 to 300 never disables either button, same as before. Stepping from 300 cannot happen because plus is disabled there.

I'm also moving the drag-and-drop pair into the base class as protected handlers. Then this file no longer needs them, and every control can accept dropped files the same way. The base `Drop` probably still opens just the first file through the parent. I need to confirm that it does, and that it has the same empty-array guard.

Other things have to change with this. The XAML for this control and for the score control probably still wires `DragEnter` and `Drop` to the old handler names, so the markup needs updating to the base handler names or the build will fail. The same helpers replace the duplicated blocks in the multi-track and score controls. Their comments about index order need to point at the array instead of a switch. I'll leave `setSizeSet`, `paint` and the `ActualWidth` guard as they are in each caller.

A test should check these things. Each listed rate round-trips through `setRateComboBox` and `setRateFromComboBox`. An unlisted rate such as 125 leaves the selected index unchanged. Index -1 or 5 leaves `_iRate` unchanged. For the horizontal rate, the test should cover the button states after setting 50, 75, 275 and 300. It should also run a sequence from 50 up to 300 and back, checking that plus is disabled only at 300 and minus only at 50. Finally, dropping files on each control should open the first file.